Cloud website calls always go over https to the configured host. When the host points at a local machine for development or testing, the client cannot reach it. A loopback host should be reached over plain http, and every other host should keep using https.

Right now every caller builds its own URL by putting "https://" in front of Settings.CloudWebsiteHost_v3. That covers the Invite.ashx calls for invite-send, sms-send and invite-phone-hint, and the CircleSupport.asmx service URI. Because the scheme is hardcoded in each format string, a developer who points the host at a loopback address still gets https. I'd rather decide the scheme once, in this config class, than patch each format string. So I'm adding a property that parses "http://" plus the host into a Uri, checks IsLoopback, and returns the scheme joined to the host. Callers then format "{0}/…" against it, and the new CircleSupport client builds its Url the same way.

Edge cases: a host with a port, such as localhost:1234, should still parse. A malformed or empty host makes the Uri constructor throw, which is worse than today's plain string concatenation. This class also has using aliases that need pointing at their current locations. Tests should cover "localhost", "127.0.0.1" and a host with a port, each giving http, and a normal domain giving https.